The loot screen has no list of players to rob. Today the client can only send the fight request itself, and it cannot ask the server which players hold a given fragment. The screen should show those holders for the chosen fragment, each with a fight button, so a player can pick whom to loot.

Right now HttpLootListSender only builds and sends the grab fight, where a mailId of -1 means the fight is tied to no mail. Nothing asks the server which players hold a given fragment, so the loot list has nothing to fill its rows with. The protocol is getting an arenaGrabFindOpps action, a PBBaseMessage field of the same name, and a request carrying fragmentId. Its response carries a list of PBViewPVPOpponent.

I'm adding a static sender that takes the fragment id and a callback. It builds the message through HttpMessageBuilder.BuildCommonMessage, sends it, and on success passes response.opps to the callback. The fight reply goes through a handler registered in the response manager. I'm not doing that here, because the list only matters to the screen that asked for it, so a callback is simpler than shared state.

On failure the callback isn't called, so the old rows stay as they were. An empty list should clear the rows. A test should pin down that fragmentId is sent and that the callback gets the opponents only when success is true.